When a user changes the currency on the accounts receivable form and declines the prompt to clear the form, the currency combo does not return cleanly to the previous currency. The user may even be asked again. Declining should leave the combo showing the original currency, with no second prompt.

Inside the currency combo's change handling, a declined ClearForm(false) currently restores the selection by assigning SelectedCurrencyCode to the SelectedCurrencyCombo property. That goes back through the property setter, so this same logic probably runs again and asks the user a second time. The assignment also passes the currency code, while the combo's items appear to come from AllCurrency, not from the codes. So the value assigned may not match any combo entry, and the restore fails or looks wrong.

My fix is to find the entry that matches the previous currency. I take SelectedCurrencyCode's index in AllCurrencyCode and use that position in AllCurrency. I write the result to the backing field _selectedCurrencyCombo and then call RaisePropertyChanged for SelectedCurrencyCombo, so the view updates without the setter running again. This assumes AllCurrency and AllCurrencyCode hold the same items in the same order. If the code is missing from AllCurrencyCode, IndexOf returns -1 and ElementAt throws, which needs checking. A test should decline the clear and then confirm three things: the combo shows the previous currency's entry, the clear prompt appears only once, and the form lines stay unchanged.